FennolioReservationStatus still imports JalvaVel.LordaliaWCF.Enums and JalvaVel.SdlExtensions, and its checkout error handler calls SdlCache.IsLordaliaPC(). Shared types and enums now live in BelraBex, so this control no longer builds against it. The control must compile again, and its checkout error handling must behave as before.

The control pulls types through JalvaVel.LordaliaWCF, its Enums namespace and JalvaVel.SdlExtensions. In the checkout catch block it treats any error as "no open tabs". It always logs the error, and it shows a MessageBox only when SdlCache.IsLordaliaPC() is true. The other forms in this move switch to BelraBex plus a static import of BelraBex.Enums, and they put JalvaVel.LordaliaWCF usings inside the namespace so those names resolve ahead of the outer imports. I'll follow the same pattern here, so enum and type names resolve the same way across the files.

For the PC check, I'll call LANREVO.SdlDB.IsLordaliaPC() fully qualified. Plain SdlCache is probably ambiguous or gone under the new imports. I still need to confirm that this method exists there and means the same thing. The catch path must still let checkout continue, always log, and show the box only on a Lordalia PC. A test should force an error in the open-tabs check and assert that checkout continues, with the message box shown only on a Lordalia PC.